In the windows with tabs, each tab's widgets (item lists, summary labels, graphs) sit directly under the window root next to the Content_X objects. Switching tabs therefore hides nothing, and the widgets of every tab stay visible at once. The tab buttons of the company window and the local status window also have nothing to click. A tab's widgets should live under that tab's Content_X, so they appear only while the tab is shown, and those tab buttons should be clickable. Paths to these widgets will gain the Content_X segment.

The scene table builds each window and its Content_X children. Then, for every MonoBehaviour on a made object, it calls Placeholder.FillFields with a lookup callback, and that call creates or binds the widgets a component's fields expect. FillFields has no idea which tab a component belongs to. A window like Window_Local_Status carries the components Window_Local_Status_Information, _Branch and _Product, and their widgets end up side by side under the window root, at paths like Window_Local_Status/m_ItemContainer. So when Content_Branch is toggled off, only an empty object hides, and the tab's real widgets stay up.

My fix is to give FillFields a parent transform for each component. I can reuse the existing Lookup, querying a pseudo-field named m_Tab_Content with type Transform under the component's type name. That ties each tab component to its Content_X through the same mapping that already resolves fields. I could hard-code a type-to-content mapping beside the table, or nest the components under the content objects. But the components have to stay on the window object, since the game sends messages to Window_Local_Status itself, and a second mapping would drift from Lookup. For components with no tab, the lookup probably gives null, and FillFields should then keep placing widgets as before. I still need to confirm that FillFields and Lookup both handle that case.

The company and local status windows do not use NGUI toggles for their tabs. Their tab buttons call the window, which then shows the right Content_X. Those buttons need real objects with a BoxCollider, so I add Tab_Achievements and Tab_Setup, and Tab_Information, Tab_Branch and Tab_Product, and note in the comment that these tabs are not toggles. Other parts of the project, such as the Lookup entries for m_Tab_Content, need the matching change.

Tests that address widgets by path must gain the Content_X segment: the achievements list, the local summary label, the ranking and product item containers, world status, and the lab. Since widgets of hidden tabs are now inactive, tests that use a non-default tab, like ProductAll or the lab's Additives, should first click its tab (send Tab_X OnClick). A test should confirm that a widget of an inactive tab is not active in the hierarchy, and that it becomes active once its tab is selected.